Stroking the pet's belly restarts the "mazenje" animation every frame instead of once, and a head tap on the sleeping pet gets replayed as a "sp glava" head swipe after it wakes. Stroking should start once, and waking should not replay an old tap.

The stroke branch in Play guards the restart with a check on "mazenje2" only. While "mazenje" itself is playing, that check passes, so the code calls _anim.Play("mazenje") again on every frame of the drag. The play gain should stay per-frame, but the animation should start only once. I will widen the guard so neither "mazenje" nor "mazenje2" may be playing. That is simpler than adding a separate flag that would have to be reset on mouse-up. The belly test should then assert that Anim.Starts["mazenje"] is 1 after Engine.Run(1).

For the head, a tap on the sleeping pet correctly plays "sp udarac". Some touch state from that tap probably survives the sleep, and once isAwake flips the pet reads it as a head swipe. I still need to find where that state lives and clear it.

The new test covers this path. It calls Ready, goes to the bedroom and toggles the lamp. It then taps the head and checks "sp udarac". Next it taps the lamp to wake the pet and steps five frames. Finally it asserts the pet is awake and that "sp glava" never started.